When the updater script is generated, the lines that store the old and new start arguments break as soon as those arguments carry their own quotes. The restart command then loses or mangles its arguments. The variables should hold the argument string exactly as it was built.

The script generator writes variable assignments such as oldStartArguments and newStartArguments by wrapping oldStartArgumentsStr and newStartArgumentsStr in double quotes. Those strings already quote each argument one by one, so their inner double quotes close the outer ones early. The shell then sees several words. Depending on what follows, that either splits the assignment or turns part of it into a command. This is why the restart after an update goes wrong whenever arguments are present.

Rather than escaping every inner quote, I wrap both values in single quotes, so the line only assigns and the stored text stays literal. This also stops $ and backticks in the arguments from being expanded at assignment time. An argument that itself contains a single quote would still break this form. Whether the quoting step can ever produce one still needs a look. How the script later expands these variables also needs checking, so that the per-argument quotes are actually honoured when the process starts. A test should generate the script for arguments with spaces and embedded quotes and check the exact assignment lines.